Deleting the last remaining cheque layout leaves the profile store with no layouts and no valid active one. Once the final layout is deleted, the default bank layouts (AUB, BDO, BPI) should come back and BDO should become active again, so printing always has a layout to use.

The existing test already pins down the fallback order for the active layout. After a fresh settings start and listing the profiles, BDO is active. Deleting BDO makes AUB active. What the test never covers is deleting the layout that remains after that, AUB here. I'll extend the test to delete AUB as well and assert that ProfileStore.Active is BDO again and that ProfileStore.List() returns exactly AUB, BDO and BPI, in that order. I'm renaming the test so its name states the new guarantee.

For this to pass, the delete path probably has to notice when no layouts are left and run the same seeding the first List call runs, instead of picking a first name from an empty set. That needs a look in ProfileStore. Reusing the existing seeding keeps the restored defaults identical to a fresh start. The ordered list assertion guards against duplicate or partial reseeding.